The title screen's Windows-style selector panel (region, resolution, platform) has no boot test covering it. We need coverage showing that choosing Global, 1680x720 and Android yields touch mode, the right screen size and three first-option languages. It should also show that a later start keeps the chosen region while choosing Windows turns touch mode off. Without this, regressions in first-start setup go unnoticed.

The boot tests already drive the game headlessly through Program.Start and scripted Run commands, such as "click", "run" and "wait". The neighbouring test checks the server selector the same way, but nothing verifies the region, resolution and platform selectors. I want one scenario. On the first start, click Region:3, Resolution:1 and Platform:1, then StartButton. Then assert that GameSetting.IsTouchMode is on and that Screen.width and Screen.height are (1680, 720). Next, follow the flow through EmptyPage and FullScreenButton to DraFirstTimeOption(Clone). There, CommonTextManager.Instance.UseAbleLanguageList should be US, JP and ZH, in that order.

The persistence half matters most. I call MenuStart.Reset(tmp_) and then Program.Start again, and pick only Platform:0 without touching the region. GameSetting.Region should still be Master.Region.Global, and touch mode should be off. That pins down two things: the region is stored across starts, and choosing the Windows platform on the later start turns touch mode off again. The index-based clicks tie the test to the current panel ordering, which is acceptable for a boot test.